Some names in the results screen and the confetti effect say something other than what the code does. A helper that picks one random player colour is called as if it returned a safe set of colours. In `Burst`, a variable called `half` actually holds the full rect size, and a comment has to warn about it. The names should match the behaviour, so nobody misreads the spawn bounds or the colour call.

Today the results screen fires `_confetti.Burst` on a win with a palette that includes `PlayerColorsSafe()`. That helper returns `PlayerColors.Get(Random.Range(0, 8))`, which is a single random colour from indices 0 to 7. It is not plural, and nothing about it is "safe". Its doc comment already describes it correctly, so only the name is wrong. I'll rename it to `RandomPlayerColor` and update its one call site in this file. Behaviour does not change: one random entry is still added to the palette of each burst. Other references to the old name, if there are any, still need a search.

In `Burst`, `half` is assigned `_root.rect.size`, the full size. The 0.45 and 0.55 factors are what keep spawns inside the area and just above its centre-anchored top. I'll rename the variable to `size` and reword the comment so it no longer needs the "despite the name" caveat. I'm not changing the factors, because that would move where confetti spawns. Spawn positions must stay identical. Nothing new needs testing beyond a compile and a quick visual check of the win burst.